In the concrete grid, the row's minimum-strength error does not follow edits the way it should. Changing a mix from mass (HM) to reinforced (HA) concrete, or ticking or unticking its D.O.R. box, leaves the earlier check result in place. The row then shows a stale message or hides a real one. The error text has to reflect the row's current type, strength and D.O.R. at all times.

Right now the hormigón model re-runs the cement content, water/cement ratio and minimum strength checks only when certain values change, and Resistencia is one of them. The Tipo setter is a plain auto-property. The DOR setter only calls EstablecerNumeroDeAmasadas, and its comment even says the three checks keep their earlier results. The existing test written around this says that taking the D.O.R. away does not run the check, so the view has to show the error anyway. That pushes the job onto the view. The better fix is to make the model re-run ComprobarContenidoCemento, ComprobarRelacionAguaCemento and ComprobarResistenciaMinima from both the Tipo and DOR setters. The type selects the table rows for the checks, and the D.O.R. decides whether the checks apply at all, so the grid can keep just reflecting the model.

On the test side, I want the grid test to run through the whole sequence. It sets HM with strength 25 and expects an empty ErrorText. It then switches to HA and expects ErrorResistencia, containing "inferior a la mínima". Next it ticks DOR through ParseFormattedValue, so the checkbox cell behaves like a real edit, and the error should clear. Finally it unticks DOR and the error should come back. The comment on the model-level test changes to say the error is brought back.